The Carta Porte validation code in XmlRuleValidator is hard to follow because its private methods have generic names that say nothing about what they check. ValidateRecord, ValidateReport, BuildFilter, AppendRangeError, AppendMinimumError, AppendMaximumError, AppendComparisonError, AppendListError, AppendElementCheck, AppendRangeAttributes and AppendNumericCheck actually validate specific parts of the document: address pieces, goods, and the individual transport modes. Each method should be named after the element or catalogue it validates, so reviewers can map code to the schema quickly. Validation behaviour and the messages it produces must not change.

ValidateRecord reads several attributes from one XML node. Where an optional attribute is absent, it uses null. It then passes the values, with message ids from StringPool, to five helpers in turn: AppendRangeError, AppendMinimumError, AppendMaximumError, AppendComparisonError and AppendListError. The names suggest numeric range and bound checks, but the helpers do something else. AppendMinimumError returns early unless vt matches a fixed pool string, and then asks repository.HasMatchingRecord whether the value pair exists. AppendComparisonError calls repository.ExistsByPair. These are catalogue lookups for the parts of an address: colonia, localidad, municipio, estado and código postal. The current names make a reader expect comparisons that are not there.

ValidateReport has the same problem. It finds the header and report nodes and calls BuildFilter for every matching item. Depending on hasAutotransporte, hasTransporteAereo and hasTransporteFerroviario, it then calls AppendElementCheck, AppendRangeAttributes, or AppendNumericCheck for each railcar entry. The flags already show the domain; the method names hide it. I will rename the address helpers to CheckColonia, CheckLocalidad, CheckMunicipio, CheckEstado and CheckCodigoPostal. ValidateRecord becomes ValidateUbicacionDomicilio and ValidateReport becomes ValidateMercancias. The per-mode calls will go to ValidateMercancia, ValidateAutotransporte, ValidateTransporteAereo and ValidateCarro.

I am choosing a pure rename over a restructure. There is an obvious duplication I could fold together: the same five checks run from ValidateRecord and from ValidateAttributes' per-field helper, ValidateField. The two callers read the optional attributes differently, one with an if/else that falls back to null and one with a ternary. They also pass different message ids. Merging them would change more than the naming and would be harder to review. Keeping every signature and argument order the same means the renamed methods run exactly the code they run now.

XmlRuleValidator is a partial class spread over several files, and all of these methods are private. Every call site is therefore inside the class, but it spans those files. ValidateField becomes ValidateFiguraDomicilio, and ValidateAttributes becomes ValidateTiposFigura. BuildFilter's body calls ValidateIdNumber and AppendCardinalityCheck, which become ValidatePedimento and ValidateCantidadTransporta. The helpers file also holds ReadSchemaFlags and RunAllChecks and its three callees, which get domain names too. The compiler will catch any call site I miss. It is still worth a look for anything that refers to these methods by string, such as reflection or logging, although for private members that is probably absent.

Some local names will still lean on the old wording: rangeName, minimumLimit and maximumValue in ValidateUbicacionDomicilio, and msg and allowableNewlineValue as helper parameters. Renaming them is tempting, but I will leave them for now to keep this focused on method names. A later pass can align them.

A test should show that nothing observable moves. For a fixed set of sample documents, the accumulated messages string should be identical before and after. That set should cover each transport flag being on and off, a missing optional attribute reaching the helpers as null, and a railcar list with several entries. The ferroviario case matters most: the label is resolved once and shared across every railcar entry, so a test should confirm that ordering and output are unchanged.